Every place on the main menu that works out the default property again (after the database is reopened, restored or backed up, and after property maintenance) has to copy the property id and address into the two menu text boxes by hand. If one caller forgets, the menu shows a stale property. The menu should always show the default that was just worked out, wherever that happens.

Right now `SetDefaultProperty` only sets `GeneralModules.glbPropertyId` and `GeneralModules.glbPropertyAddress`, and it clears the address to an empty string in one branch. Each of its four callers then copies those globals into `txtPropertyId.Text` and `txtPropertyName.Text`. Three of the callers sit after `DataBase.con.Open()` in the database menu handlers, and the fourth runs after property maintenance. The copy is the same pair of lines every time. Any new caller, or the form's first load if it calls `SetDefaultProperty` (that still needs a look), has to remember to repeat it, which is how the display can drift away from the globals.

I'll make `SetDefaultProperty` itself fill the two text boxes at its end, after every branch has run, so the empty-address case is shown too, and I'll drop the copies from the callers. I'd rather do that than add another small helper the callers must still remember to call. The only cost is that the method now touches the UI, which is fine because it lives on the form. A test should check that after each of those actions, including when no property exists, both boxes match the globals.